When I open the item selection window and search right away, the list can end up showing results from the earlier, unfiltered load mixed in with, or instead of, my search results. The window should only ever show the answer to the most recent request.

Opening the window through OpenOption with an empty search probably starts a load of uploaded items at once. Pressing Enter in the search-input field then starts a second request. Nothing ties a response to the request that produced it. So whichever reply lands last fills uploaded-items-container, or both get appended. A stale unfiltered page can then sit next to, or replace, the "wolf" results. I want each request tagged, say with a counter or token captured when it starts. Any reply whose tag is no longer current gets dropped. Cancelling the first call is the other route, but the client may not support it. Even with cancellation, a callback can still fire late, so the check on arrival is what really fixes this. Paging replies need the same guard, so a "load more" from an old query can't append to a new one.

The test opens the window, searches "wolf" and submits with Return. After one Tick, it asserts that the container holds exactly one child, whose item-name label reads "Wolf Avatar".